The tray code-behind for the server list has a few small readability problems. The animation variable is named `collapse` even though it also drives expansion. The long-press handler ends with a pointless `return`. The status text builds a temporary nullable view model just to check `IsConnected`. I want this tidied up without any change to behaviour, so the code reads as what it does.

The tray toggle flips `_trayExpanded` and picks a target height of either `ExpandedHeight` or `CollapsedCardHeight()`. It then builds a single `DoubleAnimation` from the current `ActualHeight`, or from `MaxHeight` when `ActualHeight` is not above 1, to that target over 200 ms. The variable is called `collapse`, but the same object is used when expanding; only the `Completed` handler that scrolls the selected card into view is tied to collapsing. Renaming it to `animation` makes the name match both paths. The `Completed` subscription stays inside the `!_trayExpanded` branch, so the scroll-into-view still happens only on collapse.

In the mouse-down handler, the trailing `return` after `_longPressTimer.Start()` sits at the end of a void method, so dropping it changes nothing. In the status-text method, the `as` cast followed by a property pattern on a local can become a single type-plus-property pattern on `DataContext`. It still yields false for null, for a different type, or when `IsConnected` is false, so both Russian strings keep their conditions. No other code needs to change. A test, if any, should confirm the status text for a connected view model, a disconnected one, and a non-`MainViewModel` DataContext.